Opening the inventory panel formats the player HP text through Localization_Control.Get_Text, while the rest of the UI code is moving to Localization.Get. This leaves two ways to fetch localized strings. The inventory HP readout should use the same shared lookup as everything else.

When the Button_Inventory handler in Control_Panel runs, it hides Panel_Scroll_Warehouse. It then sets Text_Player_HP by formatting the "hp_player" string with the floored current HP and Player_HP_Max, and schedules LateOpenPanel_Inventory after 0.11 seconds. The format string comes from Localization_Control.Get_Text("hp_player", true). The Control_Click code for damage and level-up now calls Localization.Get with the same key-plus-flag shape. This call is one more leftover of the older accessor.

I'm swapping only the accessor and keeping the key, the true flag, the Math.Floor on current HP and the Invoke timing unchanged. I'm not adding a wrapper that forwards to the old name, because the other call sites go straight to Localization.Get. I still need to check that the boolean means the same thing in both accessors. I should also search for any remaining Localization_Control references before the old one is dropped. A test should open the inventory and check that the HP text shows the localized "hp_player" format with a floored current value and the max.